The Excel export reader no longer builds against the shared import types. The footer-total check's result and the exception's named argument have been renamed elsewhere, and this reader still uses the old names. It needs to compile again with the same behaviour. Users should still see the same footer-mismatch problem and the same "does not say customers or suppliers" stop, word for word.

Today FooterProblems maps each result of report.CheckFooter() to an ImportProblem on report.FooterRow. It reads f.Field for the column, f.Reported for the value the other software printed, and f.Covered for what the rows above add up to. The side check throws PrilarexException with the named argument kind: SideNotSaid. The mismatch record's members and the exception's parameter have probably been renamed, to Total, Shown, Computed and code. The import service is moving to clearer names in the same way, with found[i].By in place of .Field. So these two call sites no longer compile.

The fix is to follow the new names and change nothing else. Total takes the place of Field in both the ImportProblem column and report.Label. Shown takes Reported's place as the reported value, both in the problem's value and in the message, and Computed takes the sum's place. It would be easy to swap Shown and Computed, which would reverse the message, so I match them by meaning. The message template and SideNotSaid stay as they are. A test should check that a footer that disagrees with its rows yields a problem on the footer row that quotes the software's total first and the rows' sum second. A second test should check that a list naming neither side throws with code SideNotSaid.